Importing shapefiles has several rough edges. Polygons whose holes are not all populated are handled wrongly: the check for an empty hole always looks at the first hole, not the current one. The "Reading Feature" progress count can come out wrong. Cancelling during the polygon-to-raster step of a cut/fill depth import has no effect. When building a surface from point layers, the elevation attribute must match the column name's exact case. A layer that lacks the attribute also makes the import crash. Imports should handle all of these correctly and respond to cancellation.

In the hole loop over poly.NumHoles, the guard tests poly.Holes[0].Coordinates but the body uses poly.Holes[i].Coordinates[0]. Suppose the first hole has coordinates and a later one is empty. The guard passes, and indexing [0] on the empty hole throws or misbehaves. If the first hole is empty instead, every valid hole gets skipped. The guard has to index with i, like the body. Nothing else in that loop needs to change.

The progress report uses ++doneCount inside a lambda, and the closing of that lambda suggests it probably runs per feature in parallel. A plain increment on a captured local is not atomic, so concurrent features can lose counts and the "Reading Feature {0:N0}/{1:N0}" text can stall below the total. I'll use Interlocked.Increment(ref doneCount) and pass its return value as the current count. Taking a lock would also work, but it is heavier than this one counter needs. The translated message still reads doneCount lazily, which is fine for a debounced display. The depth-raster import passes default(CancellationToken) to PolygonsToRaster even though a cancellationToken is in scope. Passing the real token lets a long rasterisation stop when the user cancels.

For the points-to-surface path, countOfParts and the per-layer elevation lookup both compare d.Name == attribute. Shapefile column names often differ in case from what the user typed or selected, so both comparisons should use string.Equals with InvariantCultureIgnoreCase. They must stay consistent, otherwise progress totals won't match the layers actually processed. The lookup also calls FirstOrDefault().Value. When no column matches, that dereferences null, though adding a null-conditional only makes sense if ShapefileAdditionalData is a reference type, which I should confirm. With ?.Value the chain yields null, the `is double elevation` pattern fails, and that layer is skipped instead of crashing.

Tests should cover several cases. A polygon whose first hole is valid and a later hole is empty must not throw. A polygon with an empty first hole must still keep its later holes. The final progress report should equal count under parallel reading. A cancelled token should abort the depth-raster import. An attribute given in different case should match, and a missing attribute should skip the layer without an exception.